Audio clip paths and module names are written as raw string literals in every scene script, for example "Audios/SFX/anniu_katong5" and "selfie1.0_core_album". Renaming or moving a clip means hunting down every copy, and one typo fails silently. These names should live in one shared place.

In MakeUpSceneScript, the permission callback enters the album module by the literal "selfie1.0_core_album" and plays "Audios/SFX/anniu_katong5". The photo-option callback repeats the same sound path. That same click-sound path is copied across the filter camera, selfie, video and photo edit scripts. Other literal paths follow the same pattern: back, cancel, record start/stop, MagicWand and the home bgm. The project already keeps scene names on the C class, such as C.HOME_SCENE_NAME and C.SELFIE_SCENE_NAME. I'll add matching constants there, C.BTN_FUNCTION_CLICK and C.MODULE_NAME_ALBUM, and use them here, rather than starting a separate sound registry or enum.

The constant values must equal the old strings exactly. Resources.Load and the module lookup match by path, so any mismatch only shows up at runtime as missing audio or a failed module entry. Call arguments, including the SFX type and the false flag, stay as they are. Every other script that uses these literals needs the same treatment. A test should check that each constant resolves to a loadable AudioClip.